The cipher class in the HabboCodificación namespace is hard to read because of its generic local names. The key length and the swap temporary are both called `num`, and `Decipher` keeps a second counter, `num2`, that only mirrors the loop index. The code should read clearly, with every output byte staying exactly the same.

`Init` stores `key.Length` in a local called `num` and uses it to wrap the key index while mixing `Table`. `Swap` uses another `num` as its temporary. In `Decipher`, `num2` starts at 0 and is post-incremented once per loop pass, in step with `i`. Because of that, `buffer[num2++]` always writes to the same slot as `buffer[i]`. The extra counter only makes the reader check that the two never drift apart. I am renaming the first `num` to `keyLength` and the second to `temp`, then dropping `num2` and indexing `buffer` by `i` directly. That is the smallest honest simplification. I am not restructuring the keystream loop or touching `index`, `this.i`, `this.j` or the modulo-`0x100` arithmetic, so behaviour stays as it is.

All of these names are locals, so nothing outside the class needs updating for this file. The edge cases carry over unchanged: an empty input still returns an empty buffer, and an empty key still hits `% keyLength` with zero, as before. A test should run `Init` with a fixed key and `Decipher` on a fixed input, then assert the output bytes match what the current code produces. It should also check that state carries correctly across consecutive calls.